When the phone has no network, the finance background agent's scheduled run fails instead of finishing. The quote request gets no answer, and the run should treat that like any other failed request. It should complete normally, and the primary tile should keep its existing background art.

Right now the agent builds the real-time quote URL and calls TileHTTPHelper.GetAsync. It then blocks on resultAsyncTask.Result and reads StatusCode straight off that. If no answer comes back, as happens offline, reading Result throws an AggregateException. That exception escapes the method and probably aborts the whole run. The code already has a failure path: the check `result == HttpStatusCode.OK && response != null` guards the success branch. I want the offline case to land on that same path rather than get special handling of its own.

So I'll catch AggregateException around the Result read and leave response null. The status becomes `response?.StatusCode`, so result is null and the existing check falls through to whatever the non-OK branch does, which I still need to confirm. The test runs the agent with the "offline" host option. It pins two things: the agent reports completed, and tile 1 still has BackgroundImage set to Finance_FlipCycle_Medium.png, so its art is not wiped.